When the CMP library is not yet indexed, or the content source registry lookup fails, that negative answer is cached with a sliding lifetime. Frequent reads keep it alive indefinitely, so DAM screens and picker commands never appear until traffic stops. A negative or failed answer should expire a fixed time after it was fetched, however often it is read.

Today GraphCmpSourceChecker caches the "cmp" source check with a sliding policy, 4 hours for a positive result and 30 minutes for a negative one. DamAssetTypeResolver caches its asset-kind map with a sliding five-minute policy, including the empty map it returns after a failed registry lookup. Each read pushes expiry forward, so a busy editor UI can hold "not indexed" or "no kinds" for as long as the traffic lasts. For the checker I am making both timeouts absolute, which keeps the code simple. For the resolver I only want the empty map to be absolute. A populated map can keep sliding, so I choose the policy from the loaded value and update the comments to match.

Proving this needs control of time. The host's memory cache takes a clock through MemoryCacheOptions, so the test host needs a hand-moved clock and a way to plug it into the service collection. That probably reaches the object cache too, but it still needs a check. The tests should read often while the clock moves. A 20-minute step still returns NotFound and a second step returns OK. With the resolver, a 3-minute step still offers nothing and the next offers the kind.